In the component deserialization loop, the local variable that holds the Unity component found on or added to a node is called `jComp`. The name suggests a JSON token, which is confusing because the JSON entry for the node sits right beside it. Give it a name that says it is the live component, so the loop reads clearly. Behavior must not change.

Inside the loop over `JArrayOfAllComponentsOfType`, each entry yields `componentForNode`, which is the JSON object. It also yields a Unity component taken from `go.GetComponent(serializer.ComponentType)`. When that lookup returns null, or when `nodesWithComponentAlreadyAdded` already contains the node, a fresh one is added with `AddComponent`. That component is held in `jComp`. The "j" prefix reads like "JSON", so a reader can easily mix it up with `componentForNode` when it gets passed to `serializer.DeserializeAsync` next to the `(JObject)` cast. Calling it `component` makes the difference plain: one is the live object and the other is its serialized data.

This is a pure rename inside one method. I only need to update the declaration, the reuse-or-add branch, the null check that logs through `Debug.LogErrorFormat` and continues, and the argument to `DeserializeAsync`. The conditions, the logging text and the progress calculation stay exactly as they are. I'll check that no other local in that scope is already named `component`, so there is no shadowing clash. The variable is local, so nothing outside the method should refer to it. No new test is needed. The existing deserialization tests, if there are any, should pass without changes, and a compile is the real check.